Calling the Ethernet client connect again while a connection attempt is still in progress can start a second receive thread next to the first one. Connect should do nothing while a thread is already connecting. After a disconnect, a fresh connect must still start a new thread right away.

EthernetClientConnect returns early only when IsEthernetThreadStop is false. That flag stays false while a receive thread is connected. During the connect phase, though, it is apparently still true, so a second call in that window passes the guard and launches another thread. The flag alone cannot tell "idle" apart from "connecting". The thread handle can: cpClientThread is alive for the whole attempt. So I also return early when cpClientThread is non-null and IsAlive.

That extra check has a side effect on the disconnect path. It sets IsEthernetThreadStop true and closes the streams. The old thread may still be unwinding at that moment, and a reconnect right after would then be refused by the IsAlive check. To avoid that, I null cpClientThread in the disconnect path, so the old thread is released and the new check no longer sees it.

One risk remains. The old thread could briefly overlap a new one, and I should still check that it exits cleanly once its stream is closed. A test should cover three cases: two quick connect calls start only one thread, connect during a live connection is a no-op, and disconnect followed at once by connect starts a thread.